In the combo-promotion ("casadinha") form, the check for customers who are blocked from product bonuses always looks at customer 33337, whatever customer the order is actually for. Blocked customers can still get combo rewards, and one customer's flag decides things for everyone else. The check should look at the current customer. The promotion lookup query should also be valid as written.

Before looking up promotions, the routine runs a query against valbera_cliente for bloqbonifprod = 'S'. If that query returns any row, the function returns False and leaves Cod_bonif unchanged. The customer code in that query is a fixed literal, 33337, so the result depends only on that one customer's flag. If the query throws, the table stays empty and the lookup goes ahead anyway. I'll replace the literal with a @cod_cliente placeholder and add the value Cod_Cliente to the adapter's SelectCommand parameters. That matches the @cod_cliente the promotion query's comment already refers to, and it avoids building the SQL by string concatenation. One thing still needs checking: OleDb binds parameters by position rather than by name, so the provider has to accept the named placeholder.

The promotion query starts with "select pro.* as qtde". An alias cannot follow a star, so most databases reject it, and I'll drop the alias. Any code reading a "qtde" column from this result probably needs a look. A test should pin down three cases. A customer with bloqbonifprod 'S' gets no bonus. A different, unblocked customer does get the combo. A failing block query still lets the lookup run.